Talking to the sect senior and picking the sect shop or the sect library (skill shop) should list the goods and let the player buy them. Right now the goods entries in those panels have no working views. The sect's goods can't be seen or bought.

The prefab setup registers component hooks for panels whose prefabs need views attached after loading. The city shop already works this way: its ShopItem gets a CityShopItemView, and it is probably renamed as well, judging by my comment about naming entries apart from the NPC shop's. ZalreRenPanel.SectShop and ZalreRenPanel.SectSkillShop have no such hook. Their ShopItem templates therefore carry no item view, and no entries show up when the shop lays out its list.

I'll follow the city shop pattern. I'll register each panel type, rename its ShopItem to "SectShopItem" or "SectSkillShopItem" so lookups don't collide with the NPC shop's entries, and add the matching SectShopItem or SectSkillShopItem component, filled through Prefabs.Fill. The two view classes still need to exist with DisplayedData and a BuyBtn. A test should open both shops from the 青云门师兄 dialog. In the sect shop it should buy yao_hp_01 through Panel_SelectBuyCount and check that the 30 coins are spent. Then, after reopening, it should see gongfa_jian_01 listed in the skill shop.